The row-rendering code for the tasks grid nested inside the status grid is hard to read because nearly every value is wrapped in a cast it does not need: integer literals cast to int, booleans cast to bool, strings cast to string, numbers cast to decimal before formatting, and a modulo wrapped in extra parentheses and casts. The same clutter appears in the neighbouring grid code. I want it cleaned up so the code is easier to review and maintain. The page must render exactly as before, with the same colours, classes, control names, values and formatting.

The row-sending routine for the Gridtareas grid builds each row by assigning a back colour and a lines class, then pushing labels, text areas, edits and a combo into GridtareasRow through AddColumnProperties with object arrays. At the end it advances the row suffix sGXsfl_62_idx. Much of it is wrapped in redundant conversions. The colour literals 0xFFFFFF and 0x0 are cast to int even though they already are int. The alternating-row test wraps nGXsfl_62_idx % 2 in two layers of parentheses and an int cast. The object arrays carry (bool)true, (string)A598TARE_DESCRIPCION, (string)A594TARE_DATOS_HTML and (int)edtTARE_DESCRIPCION_Visible. A122TARE_ID and nGXsfl_62_idx are cast to decimal before NToC, Format and LTrimStr, and ToJavascriptSource() is cast to string before AssignProp.

None of this changes what the code does, but it makes every long AddColumnProperties line harder to scan. Real differences, such as which argument is a short and which is a string, get lost. The same pattern shows up in the other grids, such as Gridmiembros and Gridestadosdestino, so I want this file to match them.

I am removing only casts that do nothing. I am not rewriting the calls or the row structure. The (short) casts on numeric literals inside the object arrays have to stay. Without them the literals would be boxed as int, and the receiving code may check the boxed type. That is also why I need to be careful with (int)edtTARE_DESCRIPCION_Visible: dropping it is neutral only if the field is already declared int. If it were a short, the boxed element would change type. I need to check the declaration before removing that cast, and likewise confirm that A598TARE_DESCRIPCION and A594TARE_DATOS_HTML are strings and that ToJavascriptSource returns a string. A stray (bool)false stays in the TARE_ID edit array. It is harmless either way.

For the decimal casts, int or long converts to decimal implicitly, so the calls still compile. I still need to look at whether StringUtil.NToC, StringUtil.LTrimStr and localUtil.Format have integer overloads. If they do, overload resolution would now choose them. Their output should match the decimal path for integers, but that is worth confirming, because the TARE_ID picture "ZZZZZZZZZ9" allows 10 digits and the suffix padding depends on LTrimStr. In the parity check, removing the int cast is neutral because % on int operands already yields int. Even and odd indexes still map to 0x0 with "Even" and 0xFFFFFF with "Odd".

Nothing outside these expressions needs to change. The comments about the alternating style, the 2097152 length limit, the 10-digit picture and the suffix composition stay accurate, so I am keeping them. The onfocus/onblur TempTags logic and the combo's CurrentValue and Values assignment are untouched apart from the dropped string cast.

A test should pin down that rendered output is byte-identical before and after. With backcolor style 3, rows 1 and 2 should get the Odd and Even classes with colours 0xFFFFFF and 0x0. Inner index 3 inside outer suffix "0002" should still produce "00030002". A large TARE_ID should format to the same trimmed and pictured strings. The boxed types in the AddColumnProperties arrays, especially the visibility argument of the description text area, should be unchanged.